In NavigationDotEpisodio, the loop that builds the navigation dots names each new dot `ss`, which says nothing about what it holds. Across the project, throwaway names like `object1`, `obj1/obj2` and `t1` make the code hard to read. Each should say what it holds, with no change in behaviour.

In the dot-building loop, the object that NGUITools.AddChild returns under sliderSegnaposto is stored in `ss`. The loop then names it by index, turns off its BoxCollider so it ignores touches, and takes its UISprite. It sets the sprite's depth to 1000 and adds it to listSegnaposti. The name `ss` is unclear, and a reader has to work out that it is one dot. I am renaming it `dot`. It is a local, so nothing outside the loop depends on it. The same pass renames `obj1/obj2` to `image/label` in the anchor types and `object1`, `t1` and `posX` in other scripts.

I am deliberately not touching anything else here. The comment mentions frameNumber while the loop runs to dotNumber, and dots from earlier calls pile up. Both are worth a separate look, but fixing either would change behaviour, which this pass must not do. There is nothing new to test. The existing dot count, names, disabled colliders and sprite depth should come out the same.